The main conversion form uses unclear, opaque identifiers for three things that every conversion handler relies on: the output-folder text box, the flag set when Cancel is clicked, and the field holding the name of the file currently being converted. This makes the handlers hard to read and review, and the UI tests have to find the output box by that same opaque control name. These should get descriptive names throughout the form, its designer code and the tests, with conversion, cancel and summary behaviour staying exactly as it is today.

Each of the conversion handlers in this file, btnConvert_Click and its siblings, follows the same shape. It walks srcMboxFiles, checks the cancel flag before each file, and stops there if it is set. It also applies the demo check on iPSTEmails. For each file it strips the path and records the file name, extension included, in a field. Then it removes the extension and builds strDstPath. That path is either the output box text plus "\\" plus the rebuilt subfolder, or just the output box text when there is no backslash. After the loop it picks strConversionCancel or strConversionDone based on the same flag and appends strMSGFileFormat plus the trimmed output text. It works out strFinalPST and calls Process.Start(GetCaseDbName(...)) on the trimmed output text. btnConvert_Click takes the parent of the output folder, keeping the trailing backslash; the others use the folder itself.

Nothing here is functionally broken. The trouble is that the cancel flag, the current-file field and the output text box all carry opaque hex-like names. When a name says nothing, a reader has to hold it in their head across four long, near-identical handlers. I will call them blCancel, strCurrentFileName and txtOutput. Those match the naming style already in the form, next to blDemo, strMboxFileName, txtSource and lblOutput.

The repetition across the handlers tempts me to also pull the output path or the summary building into a shared helper. I am holding back on that. The handlers differ in small but deliberate ways. btnConvert_Click trims to the parent folder for Explorer while the others do not, and one handler folds the cancel and demo checks into a single condition. Merging them risks changing behaviour that the comments describe as intended. A pure rename keeps every comparison, Trim call and Substring/Remove exactly as it is, so the review only has to confirm that identifiers line up.

The rename has to reach every place the old names live. The field declarations and their comments are one. The reset of the cancel flag when a run starts and the assignment in btnCancel_Click are others. In the designer, the old name appears in several spots. The field declaration, the construction, the Location/Size lines, Controls.Add and the comment header all use it. Most importantly, so does the Name property string, because Controls.Find works on Name and not on the field. The two test files look the control up by that string, once in the control-name list and once when filling in the output folder. Both need the new string, or the lookups quietly find nothing. I still need to check whether the form's resource file holds any entries keyed on the old control name. The resourceManager is built from typeof(frmMainControl), and a leftover entry there would be stale.

The edge cases come down to keeping behaviour identical. When the output text has no backslash, strFinalPST should still stay empty in btnConvert_Click. Cancel set mid-run should still let the current file finish and stop before the next one. The for-loop variant should still leave iCounter at the first unconverted file. None of these depend on the names, but a typo while renaming, such as hitting txtSource instead of txtOutput, would break them without a compile error. So I will read each replaced line against the one it replaces.

For tests, the control-name check should find "txtOutput" exactly once on the form, alongside the other named controls. The end-to-end test that sets the output box should still produce its output in the given folder. A cancel during a run should still yield the cancel message rather than the done message, which shows blCancel is wired from btnCancel_Click through to the loop check and the summary.